When a ladder history reply comes back for a mode that has no game params, the panel still overwrites its stored ladder pattern with that mode's pattern. The window can then keep showing or refreshing against a pattern that was never accepted. The stored pattern should change only when the new mode is actually displayed. The notice naming the mode should still appear.

Right now `UpdateLadderHistoryBattle` writes the result of `LogicLadder.GetLadderPattern(Type)` straight into `m_aLadderPatternBase` before it checks `HasGameParam`. In the success branch that is fine, because `m_eType` is also set to `Type`. In the else branch the notice is shown and the panel is closed only when it is not showing. If the panel is already showing, `m_eType` still points at the old mode while `m_aLadderPatternBase` points at the rejected one. The field can also end up null if the lookup returns null. Anything later that reads the field, such as a refresh of listeners, would then use a pattern that does not match the displayed mode.

I'll fetch into a local, check that local, and assign the field only in the branch that also sets `m_eType`, so the two stay in step. The else branch reads the local to get `TemplatePattern.nName`, so the notice text does not change. The null and missing-template cases still skip the notice as they do now. A test should pin that a reply for a mode without game params, while the panel is showing, leaves the stored pattern and type unchanged and still raises the notice.